In this two-sided plan's amount-conversion bets, big/small picks for the sum position come out wrong in the normal (non-反投) path, because the sum is not judged on the sum scale. Sum-position big/small bets should be judged on the sum scale, as the 反投 path does.

When the disposed bet content holds 大 or 小, the code builds the bet by calling GameTools.GetBallNumDaXiao. It passes "BetLocation[runIndex] > GameScopeLoation.Count" as the third argument and false as the fourth. The comment admits that the 反投 branch passes these two booleans in the opposite order. Both branches cannot be right. Another caller passes (false, false) for a plain ball, which fits the sum flag probably being the fourth parameter. I still need to confirm that against the GetBallNumDaXiao signature before I swap anything. If it holds, the fix is to pass false third and the location comparison fourth. That brings this branch in line with 反投, and the comment about the mismatch should go.

For locations within the ball count, both flags are false, so nothing changes there. A test should place a big/small bet at a location past GameScopeLoation.Count, using a sum that reads differently on the sum scale than on the ball scale. It should then check that the sum-scale label comes out and that the normal and 反投 paths agree.